When the live activities collection comes back null, rebuilding the node collection in this job throws a null reference instead of carrying on. Only the earlier delete is guarded today. A null collection should instead give an empty rebuild, so the job does not crash.

At this point the job builds a fresh NodeCollection by looping over originalActivities and mapping each live activity type to a node type. The comment above the loop already admits the problem. Only the delete before it checks for null, but the loop reads originalActivities.Count right away. A null result from the fetch therefore ends in a NullReferenceException as soon as the loop starts, not in an empty list.

I'll put the null check into the loop condition itself, so a null collection skips the loop and nodesList stays empty. That keeps the change small and matches how the delete is already guarded, without adding a separate early-return branch. An early return could skip whatever this method does after building the list, and I would still need to check that later code. The node-id preservation inside the loop doesn't change. I'll also rewrite the stale comment. A test should feed a null activities collection and assert there is no exception and the resulting node collection is empty. A second test should confirm that a non-null collection still rebuilds nodes with their original ids.